The value list cache task test still builds the client's task rows in memory and adds them itself. Test tenants are now created through the server's addclient command, which already registers those rows. The test should use the rows the client really has, enabling only the cache task.

Today the test calls ClientTaskHelper.GetTasks for the tenant's client to get a fresh list of default task rows. It turns off every row except the DatabaseListCacheTask one and writes the list with TaskManagerHelper.AddTasks. With tenants now set up through addclient (going by the comment on ServerTests), the client probably already has its default task rows in the cluster database. Adding them again would likely duplicate them. It would also mean the test checks rows the client never had. So I open a Pulse context on the cluster connection string, read NortaliaTasks for the tenant's ClientID, flip IsEnabled so only the cache task is on, and call SaveChanges.

The context has to stay open until the save. I keep it as a using declaration so it lasts to the end of the method, past RunDueTasks, which takes its own connection string. The Single lookup still fails loudly if addclient did not register the cache task exactly once. That is useful to pin down. The backfill-export and event-alerting tests get the same rework. After the change, the test should still show that RunDueTasks runs only the enabled cache task.